When a player rates the game highly on an iPhone, tapping the rate button still sends them to the Google Play store address, which does nothing useful on iOS. iOS players who want to leave a review should land on the App Store page, and Android players should keep going to Google Play.

Right now RateMeManager.ButtonRate always sets the target URL to googlePlayUrl, whatever platform the game runs on. The fix is to choose by Application.platform: use iOsUrl on RuntimePlatform.IPhonePlayer and googlePlayUrl everywhere else. That means the manager needs an iOsUrl field that can be set in the inspector. I could have used a single URL field filled in per build, but one prefab serves both stores, so two fields plus a runtime check is simpler. Android and the editor should still fall back to Google Play. The low-star case should still open nothing.

In the tests, the RateMe setup has to set rate.iOsUrl to a value that clearly differs from the Google Play one. The theory also needs a platform parameter, and it should set EngineHost.Platform before building the scene. The test should pin down three things. Four stars on Android opens the market URL. Four stars on IPhonePlayer opens the itms-apps URL. Two stars opens no URL at all. Since the test drives the platform through EngineHost.Platform, I probably need to check that the Application.platform stub reads from it.